The accounting report code is full of stale using directives, and some of them point at namespaces that no longer fit, such as an Ireland-specific report namespace. This creates noise and fragile dependencies. The reporting sources should be cleaned so each file imports only what it actually uses, and the project should still build.

This report source file imports several namespaces it probably no longer uses: LANBEREX.SmartClient.Accounting.Proxy, LANBEREX.SmartClient.Accounting.Workspace, LANBEREX.Infrastructure.Security.Interface, LANBEREX.SmartClient.Infrastructure.Business and SelbeRa.Accounting.Reporting.DataSources. My guess is they are left over from an earlier layout of the reporting code. They add needless coupling to the proxy, workspace and security assemblies. They could also keep this file from compiling if those namespaces move. I am dropping only these directives. The DevExpress, ServiceContracts, CompositeUI and Accounting.Interface imports stay, because the report code still looks like it depends on them.

The same cleanup runs across the other report files. Dead imports come out there as well. Where a controller or view loses an indirect route to a type, I add the import it really needs, such as LANBEREX.Infrastructure.Interface.Services. UIConsolidatedTaxReportData moves out of the Ireland namespace into SelbeRa.SmartClient.Accounting.Report.Reports. I would rather prune imports than restructure code, because that keeps the behaviour unchanged. The real check is a clean build of the report project. I still need to confirm that no extension method or attribute in this file resolves only through one of the removed namespaces.